The touch server test fixture creates an event named "Evening" in the event list, and other tests share that list. Since event names must be unique there, a second fixture instance or another test that makes an "Evening" event can collide. Each fixture needs its own event name so that the touch server tests run reliably next to the rest of the suite.

Right now the fixture calls hs.NewEventGetRef("Evening", "Touch", "") and keeps the returned EventRef. The getallevents test then looks up the record whose fourth field equals F.EventRef and asserts that its name is "Evening". Names are unique in the shared event list, so creating "Evening" a second time probably fails or hands back an event that another test made. That would make EventRef and the name check depend on the order the tests run in.

The fixture already has a Port, which probably differs per fixture instance. Appending it to the name, as "Evening " & Port, gives a distinct name without adding new state. I'd rather do that than delete events in teardown, because cleanup still breaks when tests run in parallel. A comment at the call will explain why. The assertion in the getallevents test has to expect "Evening " & F.Port, and the group check for "Touch" stays as it is. The test should pin down that the record found by ref carries exactly the port-suffixed name.